The delivery schema version 51 and the required version 380 are written as bare numbers in many places: the support helper, the migration script export, the database creation dialog, the update gate, the startup check and the error report. Raising the required version means hunting down every copy, and a missed one quietly breaks upgrades. Each value should be defined once and used everywhere.

Today the support helper hardcodes ZIELVERSION as 380. GetSqlMigrationScript calls UpdateDatenbank.GetSqlMigrationScript(51, 380). The pair turns up in the dialog that creates a database, 51 alone in the release-flag gate of the update routine, and 380 alone in the startup version check and in the error report text. The test setup already uses statischeVariablen.BenötigteDatenbankVersion for the target but still passes a bare 51 as the start. When the required version moves, every literal has to be found by hand. The comment that calls 51 the value DbErstellSQLTeil2Batch writes shows how easily these drift apart.

I'm naming the delivery version statischeVariablen.DATENBANKVERSION_AUSLIEFERUNG and reusing the existing required-version member. ZIELVERSION is declared const, so it needs a compile-time constant. That means it takes DATENBANKVERSION_ERFORDERLICH. BenötigteDatenbankVersion, if it is a property, can't be used there, and both should probably resolve to the same number. The CREATE script's hardcoded 51 in DbErstellSQLTeil2Batch still needs a look. The mail host, port and SSL literals are being moved into the same class as well. A test should check that a fresh database upgraded from the delivery version ends at exactly the required version.